The leaderboard code still uses the old SCREAMING_CASE names for leaderboard and resource types, which no longer match the current config enums. Each leaderboard should show the right score resource: Platinum for the daily boards, Honour for player and alliance rank, and Gold otherwise.

The switch in LeaderboardUtil maps old names to resources. The two alliance-honor weekly and monthly types give RESERVE_FUEL, the all-time and alliance-honor types give XP, and wars-won and default give GOLD. The current LeaderboardType and ResourceType enums in com.torvinex.wolf.config use names like DailyPlatinum, AllianceRank and Honour. The callers are moving to those names too, so this mapping has to follow. I am regrouping the cases around what each board measures, not simply renaming them one for one. DailyPlatinum and DailyPlatinumYesterday give Platinum. PlayerHonour and AllianceRank give Honour. AllianceWarsWon falls through to the Gold default.

The other types, such as the titan mastery and elite streak boards, get no case here and so fall to Gold. That may need a look later. LeaderboardItem, SingleLeaderboardDialog, RewardDialog and Analytics change to the new names alongside this, and other references probably need updating too. A test should check that each named type maps to its resource and that an unknown type yields Gold.